When the game starts in a save folder that already exists, the save system breaks. A config file with blank lines, or with a profile that has no section of its own, cannot be read. Saving then fails because the savegames subfolder may be missing. Separately, level objects are saved under the wrong level index when the level-index override is off. Returning players need existing saves to load and new saves to work.

LoadFileSettingsFromFile splits every line that is not a header at its last '='. A blank line, such as the one between sections in a hand-written GameConfig.cfg, has no '=', so LastIndexOf returns -1 and Substring throws. I will skip lines that hold no '=' rather than treat them as keys. I will also wrap the read loop in a try so the reader is still dealt with when parsing fails. Once the config loads, SaveGameToFile writes to SaveFolderPath + CurrentSavegame. The folder creation probably only runs when the save folder is new, so in an existing folder the savegames subfolder may be absent. Creating the directory just before the write covers both cases cheaply. A profile listed without a section, like "Eva", should give an empty SavedFiles list. How GetUserProfile handles that still needs a look.

On the level side, SaveLevelObjects always keys objects by CurrentLevelIndex. The level index that AddLevelSettings stores depends on LevelIndexOverride, so with the override off the object keys should use Application.loadedLevel. AddLevelSettings guards with &&, which lets a null LastCheckpoint or null settings through, so it should use ||. LevelManagerGeneral replaces an already-restored LastCheckpoint with CheckPoints[0], so that branch must also require LastCheckpoint to be null. The tests should cover starting in a pre-filled folder with the current profile and a successful save, and saving then loading a deactivated bridge with the override off.